Particles set to the Y-plane or Z-plane screen alignment are drawn in the wrong plane. Y-plane quads should lie flat in the XZ plane and Z-plane quads in the XY plane, but today the two behave as if swapped. Effects authored with these modes look wrong, so both alignments need to produce the plane their names promise.

In the particle shader setup, the switch on ScreenAlignmentType writes fixed axis vectors for the plane modes. These are probably the up and right view vectors, matching the ViewVectorUp/ViewVectorRight handling in the graphics code. At present YPlane gets (1,0,0) and (0,1,0), which spans XY. ZPlane gets (0,0,-1) and (1,0,0), which spans XZ. So the two modes' vectors are simply exchanged. The fix is to swap them. YPlane becomes (0,0,-1), i.e. Vector3.Forward, as up and (1,0,0) as right, giving XZ. ZPlane becomes (1,0,0) as up and (0,1,0) as right, giving XY. XPlane and XZPlane stay as they are.

The same swap has to happen in the other place that sets these parameters, the BrainGraphics effect setup. Its comment should also say which plane each mode spans, so the two spots stay consistent. A test should put an emitter on YPlane and read the shader's ViewVectorUp and ViewVectorRight parameters after drawing. It should check that they are Forward and Right. Doing a similar check for ZPlane would also be worthwhile.